Saving the default settings on the billing form does not persist everything. The save builds one SQL batch with an INSERT into default_data for each setting: supplier, client, salesman, store, cursor, size, the checkbox options, auto-bill, sales record, grid type and any dynamic input controls. When the form is reopened, most of these defaults are missing or the save fails outright. Every setting the user picked should be stored and restored on the next load, including values from dynamically added controls, so users do not have to set the form up again each time.

The save routine builds a single string, sqlStr, from a long run of INSERT INTO default_data (ip,database,opid,key,value,text) statements. Each one carries the server IP, database name and OpenID, then a key such as 'CBox_Supplier' or 'DataGrid_Type' and two values. For combo-style controls the values are the control's Text and Tag. For plain values such as ESize, Edit_AutoBIll or CBox_SalesRecord, the Text is written to both columns, and checkboxes write "true" or "false" twice. Inside the dynamic-controls region, each input control adds another INSERT built the same way under its own key. The statements are joined only by a space and Environment.NewLine.

A newline does not end an SQL statement. When the whole string goes to the database as one command, the engine sees the closing parenthesis of the first VALUES list followed by another INSERT keyword. Depending on the engine and driver, that is either a syntax error that aborts the whole save, or the first statement runs and the rest is dropped as unparsed trailing text. Either way explains the symptom: at best only the supplier default survives, and the remaining keys, including the dynamic ones, are lost.

The fix I want is to end every statement with a semicolon, so the batch becomes a real multi-statement script. That touches every fixed setting and both branches of the dynamic-controls loop. The code itself points to other options. I could run each INSERT as its own command, merge them into one multi-row VALUES insert, or move to parameterized commands. Each of those means changing how sqlStr reaches the executor and restructuring a long block. Terminating the statements keeps the existing string building and whatever single-string execution helper it feeds, so the risk stays low. The semicolon goes right after the closing parenthesis, before the newline, so the logged or debugged text still reads one statement per line.

Edge cases. The last statement also ends with a semicolon, and a trailing semicolon followed by whitespace should be harmless for any engine that accepts batches. Values still pass through SqlValue wherever they did before, so quote handling does not change. If the loop finds no dynamic controls, the batch simply ends after DataGrid_Type, which is already terminated. I need to remember both dynamic branches: the one that writes tempstr twice, and the EditText one that writes tempstr and the control's Text. Missing either would break the batch again as soon as such a control exists.

What else probably needs a look: the code that runs sqlStr, to confirm it executes the full string as a batch and does not prepare only the first statement. Also any DELETE or cleanup of old default_data rows for the same ip, database and opid that runs before these inserts. If that is concatenated into the same string, it needs the same terminator. Other forms that build default_data batches the same way likely have the same defect and should get the same treatment.

A test should save the form with distinct values in every setting, including at least one dynamic control of each kind, then reload it. It should check that each key has exactly one row for the current ip, database and opid. It should also check that the load path puts value into Text and text into Tag as the comment describes, and that checkbox states come back as "true" or "false". A simpler check on the built string alone could confirm that the number of statement terminators equals the number of INSERTs.